The flow test suite for the game covers saving, loading and quitting, but nothing checks recruiting heroes from the market. Buying a hero should cost its price in gold, move the hero into the player layer with its skill table attached to it, and close the recruit UI. A buy the player cannot afford must leave gold and the hero untouched. Once the team is full, the next hero goes to the waiting area, and once that is full too, further buys do nothing. Tests should pin all of this down so regressions in recruiting get caught.

Today the flow tests build a game through 造游戏, patch in the hierarchy objects that 层级 expects, and mount the screen components (战斗画面, 招募, 标题画面 and so on). Buying from the market through 创建角色预制体.Click_购买角色 has no coverage at all. I want two tests. The first is a happy-path purchase. The second covers the limits: too little gold, a full team that spills into 待战区, and a full waiting area that rejects the buy.

Click_购买角色 works on a recruit card as 创建随机角色项 leaves it, and the card has to match that shape. So I build a helper, 造招募卡. It gives the card ten UI children with the tenth inactive. The hero goes under child index 1 and carries a "外观" child with a SortingGroup, plus a Rigidbody2D, a CapsuleCollider2D and a character with Cname set. I assign it to 卡.角色 and set 价格. I probably need to re-check the purchase code to confirm which children and components it touches. I'd rather mirror the real card shape in a helper than loosen the production code for tests.

The purchase flow also seems to show an "entered" hint, and it writes its text into the third child of 进入场景提示UI. So the shared setup must give that object three children with TextMeshProUGUI. Otherwise the first buy would fail on a missing child or component. I add those children in setup, not in each test, because any flow that shows the hint needs them.

For the happy path I start at 500 gold and pay 120, so 380 should remain. The hero's parent should be 玩家层, and its character.技能表 should hang under the hero's own transform. 招募UI should be inactive afterwards. I clear Engine.Exceptions just before the click so earlier noise doesn't leak into the check.

For the limits, I first try 50 gold against a price of 120. Gold stays at 50 and the hero is not under 玩家层. Then I set 冒险等级 to 4, which gives room for 3 + 4/2 = 5 members. I buy five heroes at 100 each. The expected result is four children in 玩家层 and one in 待战区. That implies the waiting area holds the fifth, and I should verify this against the actual capacity rule. A sixth buy should then change nothing: gold stays at 10000 − 500 = 9500 and 待战区 still has one child. Those exact numbers are what the tests need to pin down.